The splash screen component carries its own private copy of the CanvasGroup fade: a target alpha, a fading flag, and an Update loop that moves alpha toward the target over `duration` seconds. The project's general Fade component already does the same work. Any fix to fading has to be made twice, and the two can drift apart. The splash screen should share the common fade behaviour. It should still default to a one-second fade, ignore repeated show calls, support instant or faded hiding, and raise onAlphaFinish once fully shown.

Today AlphaTransition requires a CanvasGroup and keeps private `targetAlpha` and `fading` fields. On show it activates the object, zeroes alpha and sets the target to 1. Its Update moves alpha with `Mathf.MoveTowards` at `Time.deltaTime / duration`. When alpha reaches a target above zero it raises onAlphaFinish; otherwise it deactivates. Fade's Update ends the same way, except at full alpha it invokes `onFinishedFadeIn` and after a fade-out it also invokes `onFinishedFadeOut`.

I'll make AlphaTransition a subclass of Fade. Wrapping a separate Fade component would force callers and scenes to wire two components. In Fade, the two fields and the `canvasGroup` property become protected, and the fade-in completion moves into a protected virtual `FadedIn` that invokes `onFinishedFadeIn` by default. AlphaTransition overrides it to raise onAlphaFinish and does not call the base, so its own `onFinishedFadeIn` UnityEvent stays silent. Fade-outs now go through `FadeOut()`, so `onFinishedFadeOut` fires for the splash screen as well. The one-second default moves into a constructor, because the field now belongs to Fade. I still need to check three things: that `FadeIn(true)` activates the object and starts from zero alpha, as the old show did; that `FadeOut()` keeps the current alpha; and that Fade itself requires a CanvasGroup, since AlphaTransition no longer declares it.

The immediate or inactive hide path stays local. It sets the target to 0, clears `fading`, zeroes alpha and deactivates, with no fade-out event. Tests should cover four cases. Calling show every frame raises onAlphaFinish only once. A faded hide ends inactive at alpha 0. An immediate hide deactivates at once. A new component's duration is 1.